The deposit card's validation and delete logic no longer compiles against the current framework. The framework has renamed its card entity states and its parameter data types. The old edit state, and the character type used to bind deposit codes to SQL parameters, no longer exist. Because of this, the check that blocks changes to a deposit already used in movement rows cannot build. The cleanup of initial-quantity rows on delete cannot build either. I want the deposit card to build and behave exactly as before on the renamed framework values.

In this file the deposit edit check runs only when the entity state is the framework's "changed" state. Only then does it call CheckDepositoMovimentato and compare the stored settings with the edited ones. Every query here binds the deposit code with DataType.Character. That covers the settings lookup keyed on "Pk", the two DELETEs on MAGQtaDepositiIniz and MAGQtaDepositiInizDettagli, and the two movement lookups on "@Deposito". The framework now calls that state CardEntityState.Modified and the string type DataType.String. The other modules being moved over follow the same mapping. The coordinate card and the CRM operator card go from Changed to Modified. The cespiti card goes from Insert/Update/Delete to Added/Modified/Deleted, and from Character to String. So this file has to follow suit.

I'm doing a straight rename rather than reworking the checks. The logic is correct, and the only break is the renamed members. I need to be careful that Changed maps to Modified and not to Added. Otherwise the comment's promise that new or unused deposits pass would break, and new deposits would start being checked against movements. String is the direct counterpart of Character for the code column, so the parameter binding, and the comparisons in CheckDepositoMovimentato and the second movement query, should behave the same. Parameter names stay as they are. Note that "Pk" and "Deposito" are written without "@" and the others with it. I leave that as it is, since it evidently works with the data layer today.

Other modules still need the same sweep: Integer becomes Int, Str becomes String, Bool becomes Boolean, and MessageType.Information and WizardOperation.Next are renamed too. I should probably grep for every remaining old member. A test should check three things. Editing a deposit that appears in movement rows still raises the check. A new deposit skips it. Deleting a deposit still empties both initial-quantity tables for that code.